Setting the field-type item to null currently throws instead of being accepted, so the item cannot be cleared. When a new item of a different type is appended, its XPath is built from the previous element name. Null should be tolerated, and new items should report the correct path.

Today the item setter, when it appends a new item, calls SetItemsXpath and then AppendChild. Only afterwards does it compare FieldTypeElementName with the ItemTypeDictionary key for the item's type and update the name. So the XPath is probably computed from the old element name. The comparison also calls _fieldTypeItem.GetType() with no null check, so clearing the item throws. I plan to write the backing field _fieldTypeElementName from the dictionary just before SetItemsXpath. I will not go through the FieldTypeElementName setter there, because that setter looks up or recreates an item, which would interfere with the append. I also plan to guard the later comparison with a null check on _fieldTypeItem.

One consequence is that, on the append path, the later comparison will now match, so the FieldTypeElementName setter is skipped. Whether that setter has other side effects still needs a look. The early lookup probably relies on the append branch only running for a non-null item, and I should confirm that. The output-dataformat and passthrough-channel classes repeat this logic and need the same null guard. The output-dataformat class also needs the early name assignment.

A test should assign an item of a new type and check its XPath right after the append. A second test should assign null and expect no exception.